The ReadFrom methods that decode window handles declare throwaway local "default" ints just to pass to the stream's read call. It looks like they carry meaning, and the doc comment reinforces that. Tidy these reads so it's clear the value only selects the int overload.

Right now each ReadFrom declares locals like defaultValue_mainWindow, defaultValue_topWindow and defaultValue_ownerWindow, all set to 0. Each is handed straight to _is.Read with its tag and required set to true, and the int result is wrapped in new IntPtr. Because the tag is required, a missing tag fails the read, so the default is never used as a value. Its only job is to pick the int overload of Read. The named locals suggest otherwise, and the summary comment's wording about "local defaults" says the same thing in a roundabout way.

I'll pass a literal 0 directly, which still resolves to the int overload. The tag numbers and the required flag stay the same. I'll also reword the summary to say the 0 only selects the int read. I'm not turning extUuid's optional read into a required one, because that would change what it does. The same clean-up applies to a similar ownerWindow read in another struct. A test should confirm that a stream with both tags decodes the same handles, and that a missing required tag still makes the read fail.